Four places in the dashboard send a command to the MapLink socket and then read the answer with their own copy of the same loop. Each copy stops once the text ends in a closing brace or in "null". The copies have already drifted: they use different encodings and trim the text at different points. This makes the read behaviour hard to reason about and easy to break in one place only. I want every caller to read the MapLink answer the same way. The encoding each caller uses today must stay the same.

Each caller writes its command, then reads from the network stream into a 256-byte buffer and appends the bytes to a MemoryStream. After every read it decodes everything collected so far. It stops when the trimmed text ends with "}" or "null", which is how it tells that the reply is complete without waiting for the connection to close. Three callers decode with UTF7 and one with iso-8859-1. In two of them the string handed to the deserializer is not trimmed, even though the stop check trims. Every caller then drops the first three characters before deserializing into a Dictionary<string, string>.

I'll put the loop in one public static method on this geocoding class. It takes a Stream and an Encoding, because one caller really does need iso-8859-1, and it returns the decoded, trimmed text. Each caller keeps its own Remove(0, 3) and its own handling of the result. The prefix is part of the reply and not of the reading, and some callers handle a null dictionary while others index into it directly. Returning trimmed text for everyone only removes trailing whitespace, which the JSON parser ignores anyway. All four call sites switch to the method. I leave alone what happens when the stream closes early or returns nothing: the partial or empty text comes back as before, and Remove(0, 3) on a string shorter than three characters still throws.

A test should feed a stream that returns small chunks. It should check that reading stops as soon as the text ends in "}" or "null", even if more data follows, and that the text keeps reading across chunk boundaries. It should also check that trailing whitespace is trimmed, that the encoding passed in is used, and that a stream which simply ends returns what was read.